The account kinds for Google and Microsoft are being renamed so their names say these accounts sign in with OAuth and not with a stored password. The enum values and the factory's Google authorization parameters get new names, and the CardDAV client's fetched-card tuple now names its fields Uri, ETag and VCard. The CardDAV account code still uses the old names, so the project no longer builds. It needs to follow the new names and keep its behaviour, including how it treats Google and how sync reuses cached cards.

CardDavAccount decides whether it is talking to Google by comparing Settings.Kind to AccountKind.Google. That flag drives SupportsGroups, because Google keeps labels and not CardDAV groups. The enum now lists Local, CardDav, OAuthGoogle, OAuthMicrosoft and Exchange. So IsGoogle and the summary's cref must point at OAuthGoogle. It is a straight rename. Nothing about which accounts count as Google changes.

In sync, the code builds a list of cards to fetch from entries whose ETag is new, changed or null. When that list is empty it skips the network call and uses an empty list, typed by hand as a tuple of Href, ETag and Vcf. The client's GetCardsAsync probably returns a tuple named (Uri, ETag, VCard), with ETag nullable. Both branches of the conditional must then have the same tuple type, so the empty list has to use the new names and the nullable ETag. The dictionary key and the card construction also change to f.Uri and f.VCard. StoredCard keeps its Href and Vcf properties, so only the reads from the tuple move; the fields written stay as they are. The merge logic stays the same: cards come from the fresh set first, then the cache, ETag falls back to the listed one, and cards gone from the server drop out. I am not changing the tuple to a named record. The client decides that shape, and renaming here keeps this change small.

Other places that switch on AccountKind.Google or Microsoft, such as the UI or the persisted state.json, still need a look. They matter less if the enum is stored as a number, but more if it is stored by name. Tests should pin down that an OAuthGoogle account reports SupportsGroups false, and that a sync with nothing to fetch still returns the cached cards.